A foreman hit during a gnome's huge-dirt throw only ever yields dirt or coal. The rarer ores (copper, silver, gold and diamond) can never appear. Foreman-affected rolls should spread across all the rarity bands, so a higher foreman percentage pays off as intended.

In getHugeDirt, a foreman-affected roll first tests rarityRand < 39 and maps it to rarity 0. The next branch apparently catches every remaining value, so the later branches for rarities 2, 3, 4 and 6 are dead code. The doc comment even says so: only rarity 0 or 1 can come out. The bands were meant to be checked from the top of 0..99 downward. Flipping the first test to rarityRand >= 61 keeps dirt at 39%, and the later lower-bound checks then probably carve out the rarer bands in turn. I would rather do that than rewrite the whole chain, since the remaining thresholds look written for a descending order. GnomeMovement has the same broken first test in two places and needs the same fix. Its comment should state the new bands: dirt 39, coal 22, copper 20, silver 13, gold 4 and diamond 2.

A test should set foremanPercentage to 99, so every roll counts as a foreman hit. It should then run throws at two block counts and assert that the dirt gained beats what a dirt-and-coal-only outcome could give, here more than 3 per block. Using large block counts keeps that average bound reliable.